The carousel script that lays out and animates the knife items has accumulated redundant noise. Calls to Instantiate cast their results with "as GameObject" even though they already return a GameObject. A division casts an int that is already promoted to float. There is also a ".transform" on something that is already a Transform. This clutter makes the code harder to read and review, and it shows up as IDE warnings. I want these redundancies gone while carousel layout, item loading and the upgrade animation behave exactly as they do now. The same cleanup is wanted across the project's other scripts.

In the scroll view, the step between neighbours is computed from 1.0f divided by a float cast of count, scaled by 10000, rounded with Mathf.RoundToInt, then multiplied by 0.0001f. Item setup loads a prefab with Resources.Load, instantiates it under the view's transform, and casts the result with "as GameObject". The upgrade coroutine instantiates the background overlay, the clone of the knife, and two outline objects, each with the same cast. It also takes GetChild(1) and then asks that for .transform again.

None of these casts do anything. The literal 1.0f is already a float, so count is promoted whether or not it is cast. The Instantiate calls pass GameObject arguments (upgradeBG, entityLine, knifeTrans.gameObject, and objKnife after its own "as" from Resources.Load), so they return GameObject already. I probably only need to confirm the declared types of upgradeBG and entityLine as fields. If either is typed as plain Object, the generic overload would no longer yield a GameObject and the assignment would not compile. GetChild already returns a Transform, and .transform on a Transform just returns itself.

I am simply deleting the redundant parts rather than switching to patterns like Instantiate<GameObject>(…) or var. The explicit local types should stay, since they document intent in a coroutine that juggles several objects. The float step keeps identical arithmetic: five items still give 2000 * 0.0001 and three give 3333 * 0.0001, as the existing comment says. One edge case is Resources.Load returning null for a missing prefab. The outcome is unchanged: objKnife is null either way, and Instantiate with a null original fails just as it did before.

The same sweep covers other scripts: casts on Instantiate in the ball spawning code, a redundant .transform before DOBlendableMoveBy, a doubled semicolon, an unused Ticks.ToString() call, a split declaration of money, and the underscore-heavy parameter names in the data-type helper. There is no behaviour to assert. A check only needs to confirm the project compiles and that the carousel shows the same spacing and upgrade animation for a few item counts.